When voiding a transaction fails to save, the failure is only logged and the screen closes anyway, so the cashier believes the void went through when it did not. The cashier should be told the void failed, and the screen should stay open so they can retry.

In the void path, the code sets _vm.Transaction.ArInvoiceBlob and adds the transaction to saveList. It then calls GlobalPM.Instance.SaveEntitesSafely and checks result2.SaveResult for null and for Ok. On failure, the else branch only calls LoggingService.Instance.LogInfo with the save operation and exception message. Execution then falls through to whatever exit logic follows, so the screen closes with nothing stored. The existing comment even says so.

I want the logging kept, so the failure is still recorded. After it, I show an XtraMessageBox telling the user the void failed and asking them to try again, then return before the exit continues. An early return matches the existing branching and avoids restructuring the surrounding logic. The comment needs rewording to describe the new behaviour. The success branch is untouched. A test should force SaveEntitesSafely to return a failed or null SaveResult and assert that the message box appears and the screen stays open. A retry that then succeeds should proceed normally.